Posting a stock document fails or writes wrong figures in three cases. A document that lists the same item code on more than one line throws. A matched item whose barcode or item number is null in the database crashes the read. The quantity written to each line comes out with its sign flipped. Posting should add up repeated item codes, tolerate the missing values, and write each item's total quantity with the sign it already has, so stock movements are recorded correctly.

Right now `docTotals` is built with a direct `ToDictionary` keyed on the trimmed `ItemCode`. When two document lines share a code, that call throws a duplicate key exception. Grouping by the trimmed code and summing `TotalQty` per group fixes this and also gives the right combined total. I could dedupe by taking only the first line, but that would quietly drop quantity, so summing is the correct choice. Lines with a null or blank code still collapse into the "" key, as they do now. In the pick loop, `GetString(1)` and `GetString(2)` throw when BARCODE or ITEM_NO is null. I'll check `IsDBNull` and use null instead. Anything downstream that uses `barcode` or `itemNo` still needs a look to confirm it copes with a null.

The line insert currently rewrites `qty`. A positive `TOT_QTY` becomes negative and a negative one becomes its absolute value, so every sign is inverted. Zero quantities are already skipped. I'll pass `TOT_QTY` through unchanged, which makes `vatAmount` follow the same sign. Tests should cover a document with a duplicated item code, whose total must equal the sum of its lines. They should also cover a row with a null barcode or item number, which must not throw. Finally, lines with positive and with negative totals should be stored with their sign preserved.